When the device position is used as the trip start, the code converts it to a map coordinate twice and decides the map centre in a separate check from the one that sets the start. It should read more clearly and keep exactly the same behaviour.

Right now, once a Geoposition arrives, I call position.Coordinate.ToGeoCoordinate() to look up the address with GetMapLocationAsync. I then test location != null twice. The first test assigns FromLocation. The second is a conditional expression in the MapSetView call, which converts the device position again when no address is found. Behaviour is already correct: the map centres on the found address, or on the device position when there is none. The problem is readability, plus a repeated conversion.

I will convert once into a local GeoCoordinate and pass that to the lookup. When a location comes back, the same braced block sets FromLocation and replaces the local with location.GeoCoordinate. MapSetView then takes the local unconditionally. I could have kept the conditional expression with the cached value, but that still checks location twice. With one block, both effects of a found address sit together, and the existing comment still matches. Tests should cover both paths. With no address, FromLocation is left as it was and the map centres on the device coordinate. With an address, FromLocation is set and the map centres on the address coordinate.